When a player opens the app through an event link, the link's version check comes back while the title screen is up and moves the game on to the main scene. The title's own link check then loads the main scene again, and a name the player typed into the first one is lost. Arriving on the title should leave the title up.

Today NextScene goes from the boot scene to StartScene, and from Normerel_Title straight to Normerel_Main. A version check ends in NextScene. The one from boot is fine. But an event link runs the version check again while the title is already showing, probably from UniversalDeepLinkManager.LinkActivated through AppStarter.VersionCheck. That run then moves the game on from the title to main. The title's own link check also loads main, so main loads twice and the first instance, with the player's typed name, is thrown away. The title already owns its way forward through its start button and its link check, so I make the Normerel_Title case a no-op. I do not special-case the caller in AppStarter, because any "to the start screen" call that lands on the title should load nothing. I still need to check that no other caller relied on NextScene to leave the title.

To test this, I open the title, call VersionCheck, and wait for the second successful check_version. Then I assert that the current scene is still the title, that main was never loaded, and that the TitleUi instance still exists. TitleTests becomes partial so the new test can live in its own file.